The admin sign-in test helper and the applicant sign-in helper each carry their own copy of the "proceed with OTP, retry on wrong captcha" loop, and the copies disagree on when the OTP is read. Both sign-ins should behave the same way and stay that way.

Today `AdminSignIn` clicks `btnProceed` with the latest OTP and a solved captcha. While the page alerts "Invallid Captcha.Please Check Again..!!", it reads a new captcha and tries again, giving up once `attempt == 5`. The applicant path runs the same loop, but it reads `Db.LatestOtp(mobile)` once before the loop and reuses that value on every retry. If a failed captcha leads the site to issue a fresh OTP, which is probably the case since the admin copy re-reads it, the applicant retries would send a stale code.

I'll move the loop into one public static `Proceed(browser, page, mobile)` on `Applicant`, because that class already holds the shared sign-in steps. It will look up the OTP on each attempt, as the admin copy does. The applicant flow and `AdminSignIn` will both call it after their own `btnSendOTP` click. The retry limit and the alert text stay as they are. A test should pin down that an applicant sign-in still succeeds after a wrong captcha, and that admin sign-in behaves as before.